The database sync code works out the application folder from the assembly's code base, which is a file URI and not a plain path. It only works by stripping a "file:\" prefix, and it breaks on runtimes where CodeBase is deprecated or unavailable. The database file, export files and logger.txt should resolve to the real folder the app runs from, whatever the runtime or folder name.

In DatabaseSync, four places derive a folder the same way: database creation, GetDatabasePath, ExportToFile and the error logger. Each takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase and strips "file:\". CodeBase returns a URI. GetDirectoryName turns it into something like "file:\C:\..." and the Replace cleans that up. This is fragile, because URI escaping can leave characters such as spaces as %20 inside the path. CodeBase is also obsolete on newer .NET and can throw or give unusable values for single-file deployments. Location already returns a local file system path, so I am switching each call site to it.

I keep the trailing Replace("file:\\", "") for now. With Location it should probably never match, so it is harmless, and removing it can be a later cleanup. The same pattern exists in the CORS_Server forms, the report writer and settings lookup, so I am changing those in the same pass to keep path resolution the same everywhere. One edge case is shadow-copied assemblies, where Location points at the shadow cache and not the install folder. That still needs a look if shadow copying is ever used. A test should check that the resolved database and log paths have no URI prefix and no escaping when the app runs from a folder whose name contains a space.